In the music editor, dragging an operator's knob or slider must change its value by exactly how far the pointer moved since the previous draw. When drawing lags and the game runs several updates before one draw, the drag should neither count the move twice nor lose it. After the drag, the pointer should be back at the spot where it was grabbed.

The knobs and sliders in the OPL operator panel use relative dragging. While the button is held, the control reads how far the pointer has moved, turns that into a change in value, and puts the pointer back where it was grabbed. The trouble is timing. The pointer is refreshed on each update, but the control reacts when it is drawn. When the loop runs extra updates before a draw, the move is probably measured against the wrong reference point. It then gets applied more than once, or the reset wipes it out before it is used. I want the delta to be the pointer's offset from the grab point as it stands at draw time, applied once per draw. Then the number of updates in between does not matter.

A test has to drive the pointer directly. That means a scriptable platform mouse set in place of the real one, plus a way to run updates without a draw. The test should cover both kinds of control: the Attack knob and the Volume slider, which is grabbed above its knob. For each, set a known value and press on the control. Move the pointer once, so the first of three updates sees it, then draw one frame. The value should change by 0.01 per pixel, with an upward move raising it: 0.25 to 0.75 for the knob and 0.5 to 0.24 for the slider. The pointer should end at the grab point.